The test that switches the subscription from Ramp1 to Ramp2 can fail even when the switch works. It demands that every value shown after reconnecting is even, but the last Ramp1 value can still be on screen, or arrive, before Ramp2's first value replaces it. The test should allow that short handover and fail only if Ramp1 values keep appearing after it.

Right now the test clears tagValue, clicks btOPC, waits for any text to appear, and then spends three seconds checking that the text is empty or an even number. The first non-empty text need not come from Ramp2, though. An update from the old Ramp1 subscription can land after the field is cleared, and the parity check then sees an odd number and fails. Clearing the field does not separate the two subscriptions, so that step goes.

I would rather express the rule directly: give the new subscription a grace period of one and a half seconds for Ramp2's first value to replace Ramp1's last one, then watch for three seconds and assert that no odd value shows up. WaitFor already pumps messages until a condition holds, so I give it an optional duration that defaults to the current ten seconds. Existing callers keep their behaviour. The grace period is WaitFor with a condition that is always false. The watch is Assert.False on WaitFor with an odd-value condition, passing the text as the message so a failure shows what was on screen. If the field is still empty after the grace period, int.Parse throws and the test fails. That is right, because no value arriving is also a real failure. The comment on Ramp2 should also say that the check holds only once Ramp2's first value has arrived.